The line-item configuration code for credit memos calls per-line accessors by short names that reveal nothing: s, Q, F, G, Xg, i, XZ and b. These handle the override unit-of-measure set name and ID, resetting the rate and rate percent, and reading and writing the rate and rate percent. Readers cannot tell from a call what it does. Invoice, sales order and sales receipt lines use the same opaque names. These calls should be readable, so the field-to-method mapping can be reviewed without tracing into the line classes. Behaviour must not change.

Today the Config branch for credit memo lines matches each LineItems field name, takes the index, casts the item to CreditMemoLine, and calls a method. The reads of GetOverrideUOMSetName and GetOverrideUOMSetId already have clear names. The writes, the two resets and the Rate and RatePercent accessors do not. The branch for "LineItems.ResetRate" calls F(), and the one for "LineItems.Rate" calls Xg on write and i() on read. Only the field-name string tells you which call does what, and with the names this short it is easy to wire the wrong one. The sales receipt code shows the risk: it calls F() with no argument to reset the rate and F(bool) to flag the rate percent as modified, so one short name does two unrelated jobs by overload.

I want descriptive names defined once on the shared line base. The accessors live in the priced-line base class, which I am also renaming from GqG to PricedItemLine. That fixes every subclass at once: CreditMemoLine, InvoiceLine, SalesOrderLine and SalesReceiptLine. The names follow the existing Get prefix: SetOverrideUOMSetName, SetOverrideUOMSetId, ClearRate, ClearRatePercent, SetRate/GetRate and SetRatePercent/GetRatePercent. For the resets I chose ClearRate over ResetRate because it avoids echoing the field string. The sales receipt's l(bool)/F(bool) pair becomes SetRateModified/SetRatePercentModified, which ends the F overload clash.

Adding wrapper methods with good names beside the old ones would leave two spellings of every operation. A straight rename is cleaner, and the compiler will point out any caller I miss. Every call site in the four document config methods has to move together with the base class. Anything else in the project that calls the old names, or reaches the base class by its old name, still needs a look. I need to check that no subclass already defines a method with one of the new names, or the rename could silently shadow it. I also need to make sure no remaining single-letter F or G refers to something unrelated.

This is a pure rename, so the tests should pin down unchanged behaviour for each document type. Writing then reading LineItems.Rate and LineItems.RatePercent by index should round-trip. Reading ResetRate or ResetRatePercent should clear the value. The override UOM set name and ID should still be stored and returned.